Tests depend on LevelUp, which remembers the last level for the whole run of the program. Only one reward test resets it, and only at its own end. Any test that fails before that point, or that leaves the level raised, changes what later tests see. Every test should start at level 1 whatever ran before it. The no-ads test should also check only that a bought no-ads is saved, hidden and confirmed in the menu.

Right now the reward-popup test ends by calling Experience(0) and LevelUp.Show(null), with a comment that the other tests play level 1. That cleanup is tied to one test. It never runs if an assert fails earlier, and any new test that raises the level would need to copy it. GameTest already has a Dispose that calls Engine.Reset. Teardown is the right home for this, so Dispose will reset experience and LevelUp before Engine.Reset, and the lines at the end of that test go away. I put the reset before Engine.Reset because it probably still needs live objects. Whether Experience(0) is valid in every test's state still needs a look.

The no-ads test currently also presses the NoAds button, calls RightBar.BuyNoAds, and asserts that nothing is saved and the button stays visible. I'm dropping that half and renaming the test to BoughtNoAds_IsSavedHiddenAndConfirmedOnlyInTheMenu. It will cover only the path after PurchasesManager.OnBuyed with a "no_ads" PurchaseInfo: no_ads saved as 1, the button hidden, and confirmation shown only in the menu.